The in-game household table (opened from a town's menu) and map notes on hexes have no automated coverage. A regression in either would go unnoticed until someone played through it. For the table: it must list exactly the households the player knows, labelled by family name, and clicking a row must take the player to that home and close the table. For notes: adding a note from a hex's right-click menu must save the text with the default icon and close the editor, the icon picker must open, and "Remove Note" must clear the note. Tests for both flows are wanted.

The test class already drives whole play sessions through GameHarness. It uses helpers such as Choose and Settle, and it checks one map-note case, where marking a location writes a playerNote starting with "Marked location: ". Two player-facing flows still have no checks. One is the household table that Town.MenuOptionShowCitizenTableHome opens. The other is adding and removing a free-text note from the hex right-click menu. Both are mostly UI wiring across several components. A broken reference or a changed label would pass the build and only show up in play.

I want to drive both through the same entry points a player uses, not through the lower-level methods. For the table, I open it with MenuOptionShowCitizenTableHome. Then I read the rows from CitizenListPanel.citizenParentTransform as CitizenDataRowInputController components and click the first one with OnPointerClick. For notes, I broadcast Events.OnRightClickHex with Messenger and press the menu buttons by their visible text, "Add Note" and "Remove Note". I find them under the "MenuButtonLayout" tag. In the notes window I find the text input, the primary button and the icon button by their custom tags. Calling OnDeleteMapNote or setting playerNote directly would skip exactly the wiring I want to protect.

The household test needs some setup. The game may start at night, so I wait until the town opens. A walled town's entry is "Enter Town Gate" rather than "Enter Town". A townsperson's household is probably only built when its fact is first asked for, so I touch Facts.household on three adults before the player meets them. Otherwise the table could be empty for reasons unrelated to the code under test. I assert that the panel's scroll parent is active and that the rows aren't empty. The listed households must equal town.HouseholdsKnown as a set, since row order isn't something I want to pin. Each row's MarketDataUI item text must equal its household's lastname. After the click and Settle, the player's currentLocation must be that household's home and the scroll parent must be inactive.

For the note test, I pick a neighbouring hex of the player's top-level location that isn't water, so a note is plausible there. The icon selection window should start closed and open from the "IconDisplayButton". The icon art isn't shipped, so the picker lists no icons. The test therefore checks only that the window opens, not what it offers. After typing the text and pressing "ButtonPrimary", the hex's playerNote should hold the text and noteImage should be "SGI_01", the default. The window should also be inactive.

Removal needs a little care. I wait two frames before reopening the right-click menu, so the editor has closed and the menu rebuilds its buttons to show "Remove Note" for a hex that now has a note. After removal, HasLocationNote should be false and noteImage should be reset to an empty string, not left at the old icon.

These are pure additions to the test class and need no production change if the flows already work. Any failure they expose would be a real bug to fix separately. The harness's Run, Frames and the GetChildByCustomTag lookups are already used elsewhere, so I rely on them as they are.